File deletions across the portal go through the My.Computer.FileSystem wrapper object. We want every DeleteFile call to use the shared Microsoft.VisualBasic.FileIO.FileSystem class directly and consistently. Deletion behaviour, dialogs and recycle choices must stay exactly as they are.

Here, when a template is removed, the code checks that strFileName is non-empty and exists on disk. It then deletes the file with My.Computer.FileSystem.DeleteFile, showing only error dialogs and deleting permanently, before calling DeleteTemplateProcess. The same wrapper is used for DeleteFile in the proxy profile removal, the expired-reminder marker, fact sheet downloads, chart caches, module cloning and mdlFunctions. I want every delete to call FileIO.FileSystem.DeleteFile directly. Several of those other files already pass FileIO.UIOption and FileIO.RecycleOption, so the short FileIO qualifier resolves there. I should still check that no project import or local namespace named FileIO shadows it here.

I am not touching the FileExists and WriteAllText calls that still go through My.Computer. This change covers only deletes, and the arguments stay identical. mdlFunctions keeps SendToRecycleBin while the rest delete permanently. A test should pin three things: an existing template file is removed permanently, a missing file is skipped, and DeleteTemplateProcess still runs in both cases.